In simulation mode, a contact that reads a timer or counter output, such as LOD T0 or LOD C0, never turns on in the ladder view. This happens even after the timer has timed out or the counter has reached its preset. The simulated program may run correctly, but the rung shows these contacts as off, so the display misleads the user about what the logic is doing. The view should show each timer and counter output bit as it really is: off before the preset is reached and on afterwards. Monitoring against a real controller must keep working.

The monitor manager updates operands through a switch on an operand type code. Case 35 is the "bit state of T or C" case. For a physical controller it takes bit 0 of the status word at currentValues[index + 2]. For the simulator it checks whether 0x0100 is set. A LOD contact on T0000 or C0000 probably carries a different type code, and I think those codes are 1 and 6. If so, it never reaches case 35 and its bit is never derived from the status word. The later switch that pushes values into the rung elements has the same gap: case 35 calls SetCurrentValue from OperandCurrentValue & 1, but type 6 is not handled there. So I'll add 1 and 6 to the first switch and 6 to the second. Type 1 may already be handled in the second switch, and I need to check that.

The simulator mask is a separate problem. The simulator keeps T/C bits sixteen to a word, so the bit for T or C n is bit n % 16 of the reported word. A fixed 0x0100 only happens to match allocation numbers whose n % 16 is 8. I'll shift the word right by AllocationNumber % 16 and mask with 1. I prefer this to extending a table of per-number masks, because it covers every allocation number, including those at 16 and above, with one rule. The physical-device path stays on bit 0 and the mode test stays as it is, so real monitoring keeps its current behaviour.

There is also a separate loop that reads single bit operands through ReadOneBitOperand. A T or C address there is not a plain bit; its output comes back with the timer/counter values. For addresses starting with T or C I'll call ReadTimerCounterValues for one item and take bit 0 of values[2]. A null result counts as a failed read and goes down the same StopMonitor path as before. Everything else still uses ReadOneBitOperand.

Related to this, the maintenance command that reads timer/counter data picks 0x5F for timers and 0x60 for anything else. It tests for EnumOperandTypes.OneWordTimer. A T operand that carries the plain Timer type would therefore be sent as a counter request. I'll test for Timer in both branches of that command. The makeDeviceType branch and the a_monitorOperand branch need the same change.

Edge cases: timers and counters above 15 must pick the right bit from their word. Contacts that are visible before any input changes must read 0, not stale or uninitialised values. A failed timer/counter read must stop monitoring instead of leaving a false state on screen.

The test should go through the path the main window uses. I'll build a ladder from mnemonics: TIM T0 with preset 1 under I0, and CNT C0 with preset 1 counting I1 with I2 as reset. I'll convert mnemonics to ladder and back, then add the main screen with a real Graphics so the rung elements exist as the editor draws them. Then I'll collect the LOD contacts whose operands start with T or C and start a LADMonitorSimulationManager in Simulation mode. After setting ScreenRectangleChanged and a short wait, both contacts should read 0. Then I'll write I0000 and I0001 to 1 and poll for up to 5000 ms until neither reads 0. The test asserts both values are exactly 1, and it stops the simulation in a finally block so a failure doesn't leave it running.